When a customer applies a bonus code on checkout step 3, then taps "Show more" to see the order details and comes back, the code is gone. The bonus line disappears, and the order that gets placed no longer includes the bonus. So a customer who checks the details before agreeing quietly loses the promotion they were promised, for example "+5% to your first order". An applied bonus code should survive a trip to the order details and back. It should still show on step 3, and it should go with the order when the customer presses "Sell books".

In CheckoutStep3ViewModel, applying a code sets Loading, calls MisalioApi.ApplyBonusCode with the session, and stores the returned description and code in BonusDescription and BonusCode. That state lives only on the view model instance. Going to OrderDetailsPage and back probably gives step 3 a fresh view model, or reloads the one it has, so BonusCode starts empty again. The order is then placed without it.

The view model already holds a shared checkout configuration in _cfg, which outlives a single page. I'll write the code there at the moment it is accepted: BonusCode = _cfg.SharedBonusCode = bonus.code. I use the code the server returns, not the text the user typed, because the server normalizes it ("welcome5" comes back as "WELCOME5"). That keeps what is restored and sent identical to what was validated. Writing it in the success path means a failed apply, which goes to the catch block, leaves any earlier shared value alone. I still need to confirm two things. First, that step 3's load path reads SharedBonusCode back, and re-fetches the description if needed, before the bonus label binds. Second, that the order submission takes the code from the same place. Stashing it in page navigation parameters would be more fragile than the shared config, which the checkout steps already pass around.

The test should go through the real flow. It signs in with a complete address, puts one book in the cart, and steps through checkout to step 3. There it enters the code in lowercase, applies it, opens "Show more" and presses back. It then asserts that BonusCode is "WELCOME5" once Loading clears, and that the "+5% to your first order" label is visible. Finally it wraps OpenThankYou to capture the total the server answered, agrees to the terms, sells, and checks that the total is 25.2. That number proves the bonus reached the order.